Exporting a DataTable to Excel can crash the app. If the target workbook is locked, damaged or can't be reopened, or the sheet can't be added or formatted, the exception escapes instead of coming back as an error message the caller can show. Importing has two problems. The ACE connection does not say the source is an Excel workbook or that the first row holds headers. Any load error other than the English "External table is not in the expected format" is swallowed, so the user just gets an empty result with no explanation. Every failure in both directions should be reported clearly.

The export routine starts from a new XLWorkbook. If the file already exists, it reopens it and deletes any sheet named after sTBVenta.TableName. It then calls Worksheets.Add with the DataTable, turns off the table's autofilter, and walks the columns by index. Decimal, Double, Int32 and Int64 columns get the "#,##0.00" format, DateTime columns get "dd/MM/yyyy", and all of these are right-aligned and auto-sized. None of this is guarded. Only the later block, probably the save, sits inside a try. So a file held open by Excel, a corrupt workbook, a table name Excel rejects as a sheet name, or a null from Tables.FirstOrDefault() throws straight out to the caller.

The method already reports errors through a Tuple of a bool and a string. The simplest consistent fix is to wrap the open, delete, add and format steps in their own try and return Tuple.Create(true, ex.Message) from the catch. I still need to check that the existing save catch uses true to mean failure in the same way, so callers read both the same. One alternative is a single try around the whole method, but keeping the separate save block leaves its handling untouched. I declare wb before the try, because the save step needs it. ws and the column loop move inside the try. That is only valid if nothing after the block refers to ws, so I'll check the save section uses only wb.

On import, the connection string has only Provider and Data Source. With no Extended Properties, ACE is probably not told it is reading an Excel workbook. That is a likely cause of the "External table is not in the expected format" error the catch already looks for. Adding Extended Properties='Excel 12.0;HDR=YES' states the format and makes the first row supply the column names, which the SELECT on [Hoja$] depends on. The single quotes are needed because the value contains a semicolon. Other parts of the query stay as they are: the bracket stripping on Hoja and the optional Top clause.

The catch in the loader compares ex.Message against the English provider text. If it matches, it offers to open the file. Any other message falls through to returning new DataTable("NoTablas") with nothing shown. A missing sheet, a locked file or a localized provider message all fail silently. I'll add an else branch that shows ex.Message with the same "TalteRex: Error al cargar Datos..." caption and an OK button. I'll also update the comment, since it currently says other errors are not shown. The return value stays "NoTablas", so callers that check that name behave as before.

Edge cases: on export, Worksheets.Add rejects sheet names over Excel's length limit and names with certain characters, and both failures now come back as messages. A locked existing file now fails inside the first try rather than at save. On import, HDR=YES treats row one as headers even when a sheet has none, which is a behaviour change for headerless sheets. Duplicate or blank headers will get provider-generated names.

Tests should pin down several things. Exporting to an existing workbook held open exclusively returns a true flag with a non-empty message and does not throw. Exporting a table whose name is an invalid sheet name does the same. A normal export still keeps other sheets and replaces the same-named one. Reading a sheet yields columns named from the header row. Requesting a nonexistent sheet shows a message and returns a table named "NoTablas". The MessageBox calls make that last test awkward to automate, so it may need a manual check.